Several UI controls in the launcher have misspelled names: the three options toggles are named "Tootle…", and the busy indicator is named "Loadding". These typos spread into every piece of code that reads or sets those controls. Rename them to the correct spelling so the code is easier to read, search and maintain.

Right now the options screen loads saved settings into TootleGlide, TootleSound and TootleMapHack. It reads the "Glide", "DSound" and "Maphack" entries from listaConf and compares each to "True". Elsewhere, property getters read opcoes.TootleGlide.IsOn and the others, and the busy-state code shows or hides window.Loadding. The behavior is fine, but the names are typos. Anyone searching for "Toggle" or "Loading" won't find these controls. Since these are named controls, the names are probably declared as x:Name in the XAML. So I rename them there and update every code reference, which gives ToggleGlide, ToggleSound, ToggleMapHack and Loading.

This is a pure rename. The settings keys such as "Glide" and "DSound" stay unchanged, so saved configuration keeps loading. The one risk is a missed reference, either in XAML bindings or styles or in code outside the files I touch. A stale name there would likely break the build, so I'll search the whole project for "Tootle" and "Loadding". A good check is that saved toggle states still load, still save, and the loading overlay still appears while busy.